The Pizhou satellite provider in TiandiTuPiZhouSatelliteMapProvider draws its base imagery in the wrong place. It places tiles with the WGS84 projection. But the WMTS source and the zoom 15 to 17 DataServer layer ask Tianditu for the Web Mercator (_w) grid, while the zoom 18 to 20 layer already asks for the geographic (_c) grid. The result is misaligned imagery that doesn't line up with the hybrid overlay drawn on top of it. Every request this provider makes should use the geographic grid that its tiles are placed on.

The provider declares WGS84Projection.Instance as its projection. UrlFormat points at img_w/wmts with tileMatrixSet=w, and SecureUrlFormat1 asks the DataServer for T=img_w. Those are Tianditu's spherical Mercator tiles. SecureUrlFormat2 already asks for ibo_c. So two of the three sources ask for the Mercator grid while all tiles are positioned on the geographic one. The hybrid source that draws over this provider also works on the _c grid, so the base layer is the odd one out.

There are two possible fixes. One is to switch the projection to Mercator. The other is to switch the URLs to the _c layers. Switching the projection would break the ibo_c layer and the overlay, so I'll change the layer names instead. In the WMTS URL that means img_w to img_c and tileMatrixSet=w to c. In the DataServer URL it means T=img_w to T=img_c. The comment about zooms 15 to 17 names img_w and has to follow. I'll also expand the Projection doc comment to say why WGS84 is right here. The placeholder order and GetServerNum(pos, 7) stay as they are. One thing I can't settle here: whether zoom levels line up one-to-one between the w and c matrix sets at the zooms used, so the zoom-to-TileMatrix mapping still needs a look.

For the test, the provider fetch list should include Pizhou satellite at zoom 8. The test should then assert that a recorded request contains "/img_c/wmts?" and "&tileMatrixSet=c&TileMatrix=8&". That pins down both the layer name and the matrix set, so a partial revert would fail.